Saving a device object into the device dataset writes the wrong data in most branches. Whenever the device being saved is not the object doing the save, rows are looked up and keyed by the caller's unit keys and unit-data type, and filled with the caller's common data. Loading a primary device from its own primary table always fails, because that table has no secondary-unit-key column. Separately, every SCTMonitorOutput overload throws when nothing is listening. I want saves to reflect the device actually passed in, that load to succeed, and monitor output to be harmless with no listener.

The save routine takes a DevObj and branches on device kind and unit-data type. Only the first branch, primary device with primary unit data, consistently uses DevObj.PrimaryUnitKey. The other three branches mix in the current object's own fields. The Select filters use this object's SecondaryUnitKey or PrimaryUnitKey, new rows are stamped with this object's keys, and each branch ends with a bare UpdateCommonRowData call, so even the first branch fills the row from this object and not DevObj. In the secondary-device branch the inner test reads this object's UnitDataType, so the wrong sub-branch can be chosen altogether. When the caller saves itself this all works by accident. When it saves another device, it corrupts rows or matches the wrong ones.

The fix is to route every field read in these branches through DevObj: UnitDataType, both keys, and the UpdateCommonRowData call. I want to leave the branch structure, the table choices and the key formatting at each site exactly as they are, so the only change in behaviour is whose data is used. UpdateCommonRowData is called on DevObj with the same ref row. That compiles if DevObj is of this class or a type that exposes the method, which I still need to confirm. The stale comments that describe the old mixing need rewording so they state that DevObj's fields are read.

In the load routine, the values are read one after another inside a try. Indexing SECONDARYUNITKEY_COLUMN on a row from a primary table throws, so the catch returns false, and every field after that point is skipped. I could catch the error just for that line. Checking devDataRow.Table.Columns.Contains before each key read is more direct, so I guard both PrimaryUnitKey and SecondaryUnitKey that way. When a column is absent, the existing key on the object is kept, not reset. That seems like the right choice for a primary device whose secondary key is not stored in its own table. Other missing columns still fall into the catch as before.

The SCTMonitorOutput overloads all build a monitorInfo and then invoke OnSCTMonitorOutput directly, which throws NullReferenceException when no handler is attached. Each overload gets the same null check before invoking. A local copy of the delegate would also close the gap between the check and the call if handlers are detached from another thread. Whether that can happen here still needs a look. For now a plain check matches how the rest of the class is written.

Edge cases: when DevObj is the same object as the caller, every path produces the same result as before. In the secondary-device branch, the sub-branch now follows DevObj's unit-data type, so a caller whose type differs from DevObj's will write to a different table than before, which is the intended correction. A table with a single row still gets that row reused and rekeyed, now with DevObj's key.

A test should save a DevObj whose keys, unit-data type and common fields all differ from the calling object's, in each of the four branches. It should then check that the row found or created carries DevObj's keys and DevObj's common data. Another test should load from a primary table without SECONDARYUNITKEY and expect success, with the prior SecondaryUnitKey kept and the later fields populated. Last, calling each SCTMonitorOutput overload with no subscriber should not throw, and with a subscriber the handler should still receive the info.